The aggregate job classes (average, sum, count, min, max, frequency and their decimal forms) take their grouped dataset through an opaque type called zXhZ. We want that type given a readable name, OZGroupedDataSet, across every signature and local, so the aggregation code is understandable and maintainable.

Right now DecimalAvgJob overrides doJobSummary and doJobTotal with a first parameter typed zXhZ. It calls getTotalSetAvg_decimal and getTotalAvg_decimal on that parameter. That unclear name gives a reader no hint that the object is the grouped data source a band hands out. This is purely a rename of the type. The method bodies, argument order and returned values stay exactly as they are.

The overrides have to match the virtual methods on AggregateJob, so I can't rename only this file. The base class signatures need the same change, and so do its locals that hold bandOnPath.getDataSource(). The same goes for every sibling job: CountJob, SumJob, MinJob, MaxJob, FrequencyJob, the decimal variants, and the oddly named zjxZ average job. The type declaration itself and any other references also need updating, and I still need to check for those. A local type alias would be simpler, but it would leave the unclear name in the signatures. The real check here is that the build succeeds and that the existing aggregate results stay the same.